The DockingManager dependency property registrations take their coerce callbacks from a namespace called zTHLGH7z9i8LackgGXE, and the native windowing declarations live under n62YNjs3ZOUQhco9jiI. Nobody reading the docking code can tell what these namespaces hold or where to look for the coercion rules behind properties like tab panel height or float window border thickness. Please give both namespaces meaningful names and update the DockingManager registrations to match. Every property should keep its current defaults and coercion behaviour.

Right now DockingManager's static registrations wire several properties to coerce callbacks on a ValueCoercion class, and each call is fully qualified as zTHLGH7z9i8LackgGXE.ValueCoercion. These registrations are TabPanelHeightProperty, TabTextMaxWidthProperty, PluginSpliterDraggingOpacityProperty, FloatWindowCaptionHeightProperty, FloatWindowBorderThicknessProperty and FloatWindowTitleFontSizeProperty. The callbacks are CoerceNonNegativeDouble, CoerceMaxWidth, CoerceUnitInterval, CoerceThickness and CoerceFontSize. The ValueCoercion file's own summary says these callbacks return a fallback instead of throwing. That is useful behaviour, but the namespace name hides where it lives.

The problem is readability, not behaviour. A namespace whose name is meaningless forces anyone reading a registration to jump to the definition to learn what kind of code it is. I'm renaming that namespace to Coercion, so the call sites read Coercion.ValueCoercion.CoerceX. Alongside it, the native windowing layout types move from n62YNjs3ZOUQhco9jiI to App.Native.Windowing. That file's comment warns that field declaration order is the native memory layout. A namespace rename does not touch field order, so that constraint is unaffected.

I could add a using directive and shorten the call sites to ValueCoercion.CoerceX. I'd rather keep the fully qualified form this file already uses. That keeps the change to a pure rename, and it avoids any chance of the short name colliding with something else in TORREBEX.WPF.Core.Dock. The qualified form also documents at each registration that the callback comes from the coercion helpers.

All six registrations must change in the same edit, or the file won't compile. Default values, property-changed callbacks and metadata types stay exactly as they are. The defaults are 35, 120, 0.5, 40, Thickness(2, 0, 2, 2) and 18. FloatWindowCaptionHeightProperty keeps RaisePluginPanelChanged, and PluginSpliterDraggingOpacityProperty keeps FrameworkPropertyMetadata. The StringTable.Get lookups for the property names stay untouched. The odd #region/#endregion placement inside these expressions is awkward, but it's out of scope here.

Beyond this file, any other reference to zTHLGH7z9i8LackgGXE or n62YNjs3ZOUQhco9jiI elsewhere in the project still needs a search and update. XAML clr-namespace mappings are easy to miss because the compiler won't always flag them clearly. Reflection or serialization that records type names would also break silently, so those are worth a look.

For tests, the important thing is that coercion still behaves the same after the rename. A test should set out-of-range values on a DockingManager and check the coerced results. For example, a negative TabPanelHeight should be coerced according to CoerceNonNegativeDouble. An opacity outside the range CoerceUnitInterval allows should be clamped back. A bad border thickness should go through CoerceThickness. I'd also assert the defaults above, so any accidental metadata change during the edit shows up.